The generated managed wrappers are full of explicit casts that do nothing. Examples are casting `SubscriberManager` to `SubscriberImpl*` before the subscribe and unsubscribe calls, and casting 64-bit event arguments to `Int64`. These casts make the wrappers noisy and harder to review. Remove them, leaving behaviour unchanged.

In `Disconnect`, the code casts `mSubscriberManager.SubscriberManager` to `(SubscriberImpl*)` before passing it to `Module1.UnsubscribeAll`. The event dispatch loop wraps `pos_x` and `pos_y` in `((Int64)(...))` before invoking each handler. The comment there already says both 64-bit values are forwarded unchanged. The same pattern repeats in sibling wrappers. `Edw_ViewingMgr` does it in both `SubscribeAll` and `UnsubscribeAll`, and a `Units` getter casts the `GetUnitCode` result to `int`. I expect these casts to be identity conversions: the property probably already has the pointer type, and the arguments are already `Int64`. Removing them should compile to the same IL.

I am only dropping the casts. I am not changing signatures, because the goal is to leave behaviour untouched. I still need to confirm the declared types of `SubscriberManager`, `pos_x`/`pos_y` and `GetUnitCode`. If any of them differs, the build would fail, or overload resolution could change. The ordering stays as it is: `mIsDisconnected` is set before the native call, and `GC.KeepAlive` comes after it. A test should check that handlers still receive the exact 64-bit values, including values beyond 32 bits, in subscription order, and that unsubscribe still reaches native code.